The Batch class's import dispatcher calls reader functions that do not exist in the class. These include ReadTGS_UK, ReadDOF_Supplier, ReadDOF_Salary, ReadLanroVik_BACS, ReadISS_Paleggstrekk, Read3M_Reiseregning, ReadFentaNor, Read_SG_ZenvaLia_Factoring and ReadFaroe_UK. Because of this the project does not build. Batch needs to compile again. Choosing one of these formats should fail cleanly, with the same error a user gets for any import format that has no reader, not silently or with some other error.

The dispatcher in Batch selects a reader per import format and calls it by name. For nine formats no function of that name exists in Batch, so the class will not compile. Payment, Invoice and BabelFile have the same gap with their own sets of missing readers, and I am filling those in the same way. There is no real parser for these formats at the batch level. The honest behaviour is to treat them like any format without a reader: raise error 35026, with the message LRS(35026, ...) filled in with the format name from GetEnumFileType(iImportFormat) and the file name from oCargo.FilenameIn. That matches how the dispatcher probably reports unsupported formats, so callers already handle it.

I considered removing the Case branches instead. But that would change the dispatcher's flow and might send these formats into a different fallback with a less clear message. Declaring each missing reader as a private function that only raises keeps the dispatcher untouched and keeps the error explicit. Each function is declared As String, matching the assignment to sReturnString, and never returns because Err.Raise leaves first. A test should check that a file of each of these types, imported through Batch, raises 35026 and that its message names the format and the input file. It should also confirm that formats with real readers are unaffected.